When the device's IP address changes while a link is open, the library keeps using the old connection, because `connect` reports success whenever any link exists. A changed address should make the next connection go to the new address without needing the device to drop first.

Today `connect` takes `gate`. If `link` is non-null, it treats that as already connected, whatever address was used, so a new address set via MAIN.EXTERNIPADDRESS only takes effect once the old socket fails. The cause is that `Link` holds only the `TcpClient` and `Closed`, so it cannot tell which host it belongs to. I'll store the address on `Link` when it is created. At the start of `connect`, if the current link's address differs from `ip`, I'll `Close` it and return 1. Opening the new socket inline would bypass the usual path. The disconnect goes out through onNewState, and the caller's existing reconnect then reaches the new address.

The address comparison reads `link` without taking `gate`. That is probably fine, since `Close` presumably guards against double-closing, but it needs a look. The test should pin down two things. Switching to localhost while connected should show CONNECTED 0, followed by a fresh status get and a restart. After the device is stopped, switching back to 127.0.0.1 should be reflected in the warning messages.